The BBT_Y_EQ_R_0 drawing method gets its lengths wrong. The overall length EQL is replaced by what is left after subtracting EQL1 and BQL, so the drawn part comes out shorter than the input. EQL should stay the full given length, and only the BQL segment should be the remainder.

Right now the method reads d["EQL"] into EQL1, d["EQL1"] into EQL2 and d["BQL"] into BQL1. It then overwrites EQL with EQL1 − EQL2 − BQL1 and sets BQL to that same value. Every later use of EQL therefore sees the remainder, not the length the user entered, and BQL and EQL are always equal. The intended meaning is probably that EQL is the total length, EQL1 is one fixed segment and BQL is another, with a middle BQL segment filling whatever is left. So EQL should come straight from d["EQL"], EQL3 straight from d["EQL1"], and only BQL should be derived as EQL − EQL3 − BQL1.

I am renaming the locals rather than adding a separate "total" variable. That way the downstream code, which already refers to EQL, EQL3, BQL and BQL1, picks up the corrected values without any other edits. I should still check that the later uses of EQL expect the total length, and those of BQL expect the middle segment. Nothing here guards against an EQL smaller than EQL1 + BQL, which would make BQL negative. A test should feed known inputs and check that the drawn overall length equals d["EQL"] and that the middle segment equals EQL − EQL1 − BQL.